Retained earnings (繰越利益剰余金) carries both the net-assets and carry-forward group bits. It is not recognised as net assets, so it drops out of the balance sheet and the sheet stops balancing. Group membership checks should accept an account attribute with several group bits.

Today ContainsGroupType looks up the members of a combined group in s_MemberGroupTypes and uses Array.IndexOf, so it only matches when memberGroupType equals one member exactly. An attribute like 繰越利益剰余金 has the net-assets bit plus the carry-forward bit, so its value never equals a single member. It fails the combined-group check and is left out of the net-assets totals. Since the groups are one bit each, I'll test whether the member's bits are all present in memberGroupType, using (memberGroupType & member) == member, through Array.Exists. That keeps exact matches working and also accepts multi-bit values. The doc comment should say the value may be a sum of group bits.

IsGroupType on the account needs the same treatment for the direct case. It should check (GroupType & groupType) == groupType, with a guard so a groupType of 0 doesn't match everything. The group-type struct's documentation should also mention multi-bit attributes. The tests should post to 繰越利益剰余金 and check that it shows in the trial-balance BS with its balance. They should also check that 資産合計 equals 負債・純資産合計. The financial-statement patterns and BS lists should now include the new row.